The distance record on the end-of-run results screen is wrong. The first run is never marked "рекорд". The stored record is also replaced by every run's distance, good or bad, so after a worse run a still-worse-than-best run can be flagged as a new record. The record should hold the best distance so far.

In UpgradeUI, a smaller distanceStat counts as better, because the update is `if(distanceStat < distanceRec)`. There are two faults. First, distanceRec starts at the default 0, so that comparison can never be true on the first run, and a first run can never count as a record. Second, right after the conditional, an unconditional `distanceRec = distanceStat` overwrites the record with whatever this run produced. That makes the guarded update pointless. I'll start distanceRec at int.MaxValue so any first distance beats it, and delete the overwrite so only the guarded assignment changes the record. The moneyRec handling already follows that pattern. The "рекорд" label probably compares against distanceRec before the update, which still needs a look, but the fixed starting value should suit it.

The test should end the first run and expect "расстояние: 3000" followed by the green "рекорд" tag. It should then restart several times with the rocket placed at y 1000, 500 and 800. Only the 1000 run should show the record. The 800 run is the key case: it beats the previous run but not the best, and the old code would have flagged it.